When a desert-theme level is completed, the one-time "InGameUnique" event reports level number levelNumber+1, but its "already sent" flag is saved under the key for levelNumber, one lower. The city and forest themes use the same number for both. The desert flag should name the same level as its event, so these flags follow one scheme across all themes. The comment on the sound toggle also needs correcting.

Right now, for the desert theme, the PlayerPrefs check and the write both use "SC2LV"+StaticVariables.levelNumber, while the event and the debug log use levelNumber+1. Because the check and the write match, the event still fires only once per level. The flag key is still off by one from the level it stands for, and the SC1 and SC3 branches around it use levelNumber+1 for the key as well. The safest fix is to make the desert key use levelNumber+1 in both the read and the write, like the other branches. Changing only one of the two would break the once-only guard. Players who already have old zero-based SC2LV keys will send a desert event one more time only for a level whose key one above was not set. A level whose new key an old write already set will send nothing. That seems acceptable for unique-hit tracking. I should probably check whether any other code reads SC2LV keys and expects the old numbering. A test should finish a desert level with a given levelNumber and check two things: SC2LV(levelNumber+1) is set and SC2LV(levelNumber) is not, and finishing the same level again does not send the event again.

In OnSoundClick, the current comment says only the flag and volume change here and that AudioListener.volume picks the new value up on the next scene start. I want the comment to say instead that the controller textures' SoundOn and SoundOff apply the stored volume to AudioListener.volume. Before I rely on that wording, I still need to check those handlers.